The test site helper hides the address of the local server. It only exposes the downloaded text of a page. New PageStats tests need to hand a full page address to code that fetches the page itself. So the helper should make its base address available to callers.

Right now TestSite starts DevWebServer.exe under mono on _port. Its Get method builds "http://127.0.0.1:{port}/{page}" inline and downloads it with WebClient. It makes up to 50 attempts, sleeping 200 ms, while the WebException carries no response. The base address exists only inside that format string. A test for PageStats.LoadHTML has to pass a URL, not page contents, so it has no way to learn where the server is listening. Copying the format string into each test would duplicate the port logic.

I'll expose a read-only Url property that returns the base with its trailing slash. Get will then concatenate Url and page, so both paths share one definition and the trailing slash stays consistent. Callers still need to wait until the server is up, because only Get retries. The PageStats tests probably call Get first for that reason. The tests should pin down that a page fetched through Url loads, and that a missing page surfaces as a WebException.